Across the measurement soft panels, lookups through the data dictionary's generic SafeGet are still wrapped in explicit casts to the same type they already return. The casts add noise and hide what each lookup really returns. Strip these redundant casts while keeping behavior unchanged.

In the DisturbanceAnalyzer panel, the BranchContext for m_comment is built as a new SoftPanelActivationInfo for AlphaEditorPanel. Its argument array holds m_vc, the UnsortedDistListComment list, and selectDist. The list comes from SafeGet<IListParameter>, which already yields an IListParameter, yet it is cast to IListParameter again. The same thing happens across other measurements: FrequencyScan, WlanEvm, Rtsa, LteAdvEvm, LteAdvCevm, WimaxOfdma, and the MAM position panel. Each wraps SafeGet<T> in a cast to T, and one case does it with DataDictionary.

The fix is to drop the outer cast and leave the generic argument as the single statement of the type. Since the cast is an identity conversion, the array element and every other assignment stay exactly the same. I am leaving the doubled SafeGet lookup in selectDist alone, so the clamping logic does not change. Nothing new needs testing beyond a clean compile; existing panel behavior should stay as it is.